The updater's resolution of a relative installer path against the app's local folder hard-codes the backslash as the directory separator. It should use the platform's own separator, so the path it builds and its inside-the-local-folder check stay consistent wherever this code runs.

ResolveLocalFilePath trims a trailing '\\' from the full local folder path and joins the relative path with a literal '\\'. It then requires the result of GetFullPath to start with the folder plus '\\', comparing with OrdinalIgnoreCase, and otherwise throws UnauthorizedAccessException. On Windows, '\\' is Path.DirectorySeparatorChar, so behaviour there does not change. Where it is not, the trim, the join and the prefix test would all use a character that GetFullPath does not treat as a separator. I want all three to use Path.DirectorySeparatorChar so they agree with each other.

I keep the trailing separator in the prefix test. It stops a sibling folder whose name starts with the local folder's name from passing. The ".." collapsing still comes from GetFullPath. Tests should cover a nested relative path that resolves inside the folder, "..\\x.exe" being rejected, and a same-prefix sibling being rejected. Other hard-coded backslashes in the updater probably deserve a look too.